The Elzab STX fiscal printer driver uses cryptic one-letter names for locals and parameters in several places. Examples are `s` for the status byte, `d` for the terminal daily report data and for a line's discount/markup, and `m` for the terminal payment details. In the long receipt-printing methods this makes the code hard to read and review. Rename these to descriptive names so the intent is obvious at a glance. Printed output, status decoding and the commands sent to the device must stay exactly the same. This is a readability cleanup, in line with similar renames happening elsewhere in the codebase.

Right now `GetMechanismStatus` and `GetMainStatus` each read the status byte into a local called `s` and test bits against it. The tests are 4 for paper out, 2 for mechanism error, 1 for cover open, 8 for paper running out, 64 for the command queue, 16 for menu mode, 3 for error and 32 for waiting for the user. `TerminalDailyReport` takes its data as `d`. `PrintTerminalPayment` takes its details as `m`. `SendLine` stores `line.DiscountMarkup` in `d`. With one letter, a reader has to scroll back to work out what `m.IsRefund` or `s & 16` refers to. That gets tiring in `PrintTerminalPayment`, which is a long run of conditional lines.

Nothing is functionally wrong. The need is purely readability. I'll rename `s` to `status`, `m` to `model`, the daily report parameter to `terminalDailyRaportData` (keeping the existing "Raport" spelling of the type so it matches `TerminalDailyRaportData`), and the discount local to `discount`. I'm choosing plain renames rather than restructuring things. That means no extracting the bit masks into named constants and no breaking the nested ternaries into a switch. A pure rename is easy to verify as behaviour-neutral. Reworking the logic at the same time would mix two kinds of change and make review harder.

Things to watch. `p` is the lambda parameter for the print builder and `i` is a loop index. Both are conventional and scoped tightly, so I'll leave them as they are. The lambda `x` in `rows.All(x => x.Quantity == 0)` is also fine. Renaming `m` to `model` inside `PrintTerminalPayment` must not collide with anything captured by the lambda passed to `Print`. The local function `SignatureLines` only uses `p`, so that's fine. In `TerminalDailyReport` the long parameter name makes the tuple array lines very long. I'll accept that rather than introduce a shorter alias, which would defeat the purpose. `PrintTerminalPayment` is private, so renaming its parameter affects no callers. `TerminalDailyReport` is public, so callers using the named argument `d:` would break, and I should check for any. The rename of `d` inside `SendLine` is local, and the `discount?.PercentAmount` and `discount?.ValueAmount` null-conditionals stay as they were.

Nothing else in this file needs to change beyond these spots. Other parts of the project are getting the same treatment: the quick-sale product selection has `r`/`q` becoming `result`/`product`, and the company wizard's `iface` becomes `step`. The rest of the codebase probably deserves a sweep for similar names too, but that is separate work.

For testing, the point is that output is byte-for-byte identical. Any existing tests around the status mapping should keep passing unchanged. That covers, for instance, status with bit 4 mapping to `PaperOut` taking priority over bit 2, and bit 64 clear meaning `CommandQueueEmpty`. A snapshot-style test of the lines emitted for a terminal payment receipt and a daily report would pin this down well. It should cover a refund, a Payten terminal, BLIK with a code, and an all-zero daily report. The arguments passed to `Command(StxCommand.ReceiptLine, ...)` for a line with a markup, a discount and no discount should also be compared.

In the end, the compiler does most of the verification here. A missed rename fails to build, and there is no way to accidentally shadow something since the new names don't clash with members I can see used in these methods. I'll still do a quick search in the file for other uses of `Status` and `model` as identifiers, to make sure `status` and `model` don't shadow a field in a way that changes resolution.